The generated stream serializers wrap every field they write in an explicit cast to its declared type, for example a cast to System.String around own.cmd or to System.Int32 around own.seq, before handing it to Commons.PutValue. The casts add nothing, clutter the output and can hide mismatches. The generated code should pass each field directly, so that the compiler picks the overload from the field's real type.

Right now each generated serializer walks its keys in a fixed order. cmd is written first when the key buffer is empty, and each later field is written when the previous key matches, until seq is reached and the next call returns EEnd. Every call to Commons.PutValue carries a cast written from the type the generator believes the field has. When that type equals the field's declared type, the cast does nothing. When it differs, it either forces a conversion I don't want or hides the real type from overload resolution. Dropping the casts lets the C# compiler choose the PutValue overload from the member itself. So a string field goes to the string overload and an int field goes to the int overload, as it does today, and any missing overload shows up as a compile error rather than a silent conversion.

The key order, the state returned and the null-skip branch around playerId stay as they are. Only the argument expression changes. This has to be done in the template so that every generated class stays consistent, and I will regenerate the files that include these cmd/type/socialId/token/seq and points/playerId serializers. Fields whose types have no matching PutValue overload probably need a look. A test should serialize a sample object and check that the output is byte-for-byte the same as before.